Optimization settings are lost between sessions. After the settings are saved and loaded again, every value comes back as a default, and the user-parameter list comes back as null. The wizard should persist everything the user enters so that optimization runs use the chosen values.

Right now OptimizationSettingModel implements ISerializable, but GetObjectData adds nothing and the serialization constructor reads nothing. Any object rebuilt by a formatter therefore has 0, false and null in every field, including UserParam. ForvardSettingModel has a similar problem, because it hand-writes only five keys. I could add a pair of AddValue and Get calls for each property. But that list goes stale every time a property is added or renamed. ViewModelBase apparently already offers GetObjectData and GetSerializable. Delegating to those keeps writing and reading symmetric without a per-property list. Its exact behaviour still needs a look.

UserParam is a List<UserParamModel>, so I add a KnownType attribute for that list type to the class. The wizard pages also need to push their control values into the model before MainSettingsStore.Save, otherwise the data being saved is already stale. A test should round-trip a populated model and assert that the scalar values and UserParam contents survive.